An unlock pickup placed in the level editor shows an editable "Item" row (0–64), so a level maker can set it to hand out any item, including rewards meant only for unlock codes. A placed pickup should show no item row and always keep its default item. The editor's id buttons must not overwrite that item either.

Right now UnlockPickup in the Catalogue builds its values with Number("Item", 32f, 0f, 64f), so the editor lists an Item row that accepts anything up to 64. I want the item fixed at 32: an unnamed row with 32 as its default, minimum and maximum. There is a catch. Values takes myObjectId from objString.IndexOf(""), the first blank row, and an object without an "Id" row links by that index. Once the pickup's first row is blank, the id buttons would write into the item value. So I'm changing the fallback to the last blank row with LastIndexOf(""), and I'm updating the comment to match. Objects whose blank rows are all padding probably keep working, because every blank row there carries no meaning, though I still need to check any that read a specific blank slot.

The test places a pickup and selects it. It checks that every property row's text is empty, then clicks the id button and asserts that objValue[0] is still 32.